The wired model's update dialog keeps its own copy of the whole connect routine just to bind the client to the adapter address. Any later change to the base connect logic must be made twice or the two drift apart. The wired dialog should differ only in how its client is created.

Right now the derived dialog overrides DetectDevice, which is protected virtual on Form_WIRELESSUPDATE. The override repeats the base flow. It creates the TcpClient bound to new IPEndPoint(adapter, 0), connects to IPSTR on port 1325, closes the client and returns false on failure, and sets serverStream on success. For that, the base also has to expose IPSTR, clientSocket and serverStream as protected fields. The only real difference is the construction of the client.

So I'll give the base a protected virtual factory, NewClient, that returns a plain TcpClient. DetectDevice calls it and stops being virtual. The three fields can then go back to private. The wired dialog overrides only NewClient, and its System using can go since Boolean is no longer used. I'm not using a constructor flag or a passing of the adapter into the base, because the base then has to know about wired adapters. Worth checking is that nothing else still relies on those protected fields. A test should confirm that the wired connect still binds to the adapter address and that a failed connect still closes the client and returns false.